Reading a spreadsheet stream that has no local data settings currently fails, because the null result is rejected as an invalid argument. Such a read should succeed and clear both the local and the active data settings, so values from an earlier read do not survive.

In FastReadContent, tempLocalDataSettings stays null when the stream has no data settings. The code then assigns it through the LocalDataSettings property. That setter starts with CheckParameter.ForNull(value, null), so the null is rejected. The comment above the assignment says it happens "even when null", so clearing is intended, but the path cannot actually do it. The setter's own comment already states that null is only possible through the field. I'll follow that: write _localDataSettings directly, then copy it into DataSettings the way the setter does.

Loosening the setter's null check would widen the public contract, so I won't. Skipping the assignment when the value is null would leave stale settings behind, which is what the comment rules out. The direct write means DataSettings is now set to null. I still need to check that the DataSettings property accepts null without throwing or misbehaving. I'll also reword the setter comment so it doesn't claim FastReadContent passes null through the setter.

A test should read a stream that has data settings and then one that has none. The second read must not throw, and both LocalDataSettings and DataSettings must end up null.